The computer logbook panel's code calls its data-row helpers by the bare name `Helper`. With log helpers now being gathered under a new helper namespace, that short name probably no longer points to the data-row helper class clearly. The panel needs to keep building and working as before. Showing an entry's details, deleting selected entries and editing an entry must behave exactly as they do today.

Three places in this dock control use `Helper.GetStringFromDataRow` and `Helper.GetGuidFromDataRow`. The selection handler uses one to fill `textBoxLogText` from the Details column. The delete loop uses one to collect each selected row's LogId before calling `DataAccessor.LogsRemove`. The update handler uses one to read the single selected row's LogId, then removes that entry and adds the new text as a new entry. Now that a namespace with `Helper` in its name holds the log code, the bare name `Helper` is probably ambiguous here, or binds to the wrong thing. I want the call sites to say which class they mean.

I could rename a `using` or add an alias. Writing out `CommonHelper.Helper.Helper` at each call site is more direct, and it cannot be broken by whatever other `using` directives this file gains later. There are only three call sites. The helpers keep their contract: an empty string, or Guid.Empty, when the column is missing or DBNull. So a row without a LogId would still be sent on as Guid.Empty, which is no change from today. Other UI files that use the bare `Helper` probably need the same treatment, and I still have to check them. A test should pin down three things: selecting a row shows its Details, deleting passes the selected rows' LogIds, and an update replaces the chosen entry.